The points-redemption window's save handler and its points-entry handler use local names that say nothing useful. The amount box's text sits in a variable named like a product code, and the points box's text in one named like a store code. Another local is a bare number with a digit suffix, and two locals are capitalised like types. Reading the redemption flow, it is easy to mix up points and money. The locals should be renamed so each says what it holds. What the user sees and what gets recorded must stay exactly the same.

In `BtnShortCutSave_Click` the text of `txtCAmt` goes into `pcode` and the text of `txtCPoint` goes into `scode`. Those names read like product and store codes, not an amount and a point count. Later lines then parse `scode` into `point` and `pcode` into `amt`, and they build the confirm prompt and the log line by concatenating `scode` and `pcode` in that order. Checking whether points and money are ever swapped means tracing each name back to its text box. `Remark` is a local but is capitalised like a property. In the points-entry handler, `Point` holds the trimmed points text, which shadows the WPF `Point` type in a reader's head. `num5` holds the parsed decimal points value, and its name carries no meaning at all.

I'll rename them by what they hold. In the save handler `pcode` becomes `amtText` and `scode` becomes `pointText`, which pair with the parsed `amt` and `point` that already exist. `Remark` becomes `remark`. In the entry handler `Point` becomes `pointText` and `num5` becomes `points`. Reusing `pointText` in both methods is fine because each is a separate local scope with no shared field. The suffix keeps the raw string apart from the parsed number in the save handler, where both live side by side. I'm not touching `PayAmt`, `PayWayInfo` or the member service calls. Those are outside the two methods, and renaming them would spread the change beyond local cleanup.

The behaviour has to come out identical, so the edge cases are about not slipping. The confirm text must still put the points value after "积分" and the amount after "金额". The remark must still embed the amount. The log line must keep the same order. `MemberService.MemberPoint` must still receive `point*-1`. In the entry handler, the cap to `memberInfo.NowZF` still writes the whole-number value back into `txtCPoint.Text`. That write re-fires TextChanged, so the second pass sees the capped value. The existing comment describes that and only needs to stay accurate. The block arithmetic, `(int)(points / PayWayInfo.CPoint)` times `CAmt`, is unchanged. The existing comment about `int.Parse` throwing on input the filter allows still applies. Parsing is not part of this cleanup.

Nothing outside these methods refers to these locals, so no other code in this file needs to move. Other windows in the same namespace have similar meaningless locals, such as a bare `num` used as page size or key sequence, a single-letter selected tile, and a generically named pager method. I'm probably giving them the same treatment alongside this. Any caller of a renamed method would then need a look, but nothing in this window depends on that.

A test should pin down unchanged behaviour. With points 100 and amount 5, confirming calls `MemberPoint` with -100 and the remark for amount 5. On a positive return it sets `SaleCPoint` to 100 and `SaleCAmt` to 5. Zero or negative input still shows the positive-number message. In the entry handler, with `CPoint` 100 and `CAmt` 5, typing 250 yields `PayAmt` 10. Typing more than `NowZF` rewrites the box to the truncated balance. Zero points give `PayAmt` 0.